Some selection dialogs in the report screens show unusable grids. A few callers give column widths in pixels, such as "200,50", instead of twips. Those widths get treated as twips and shrink to a handful of pixels, which hides the columns. Pixel lists like these should produce the pixel widths they ask for, and the usual twip lists should keep working as they do now.

KbSetWidthInDataGrid splits the width string and divides every entry by VB6.TwipsPerPixelX, so each value is always read as twips. Most callers expect that ("4000,1000"). Others, like the prescription register selection grids, pass "200,50". Divided by twips-per-pixel, 200 comes to only a few pixels, and 50 drops under MinimumWidth. The columns end up hidden or unreadable. Rewriting every pixel caller would mean finding them all and changing their numbers. Detecting the unit once per list is simpler. If the largest entry is under 1000, I take the whole list as pixels and use a divisor of 1. Otherwise I keep the twip divisor. As twips, a list that small could not make any column readable, so the guess does no harm. I decide per list and not per entry, so a hiding "1" stays a hide marker in either unit. Auto-sized columns still go through AutoResizeColumn, and small widths still hide.

Tests should record the visible column widths after the check column. For the pixel-list dialogs I expect {200, 50} and {200}. For twip lists I expect the converted values, for example 228 or 60/70/100. A helper that collects those widths makes the assertions short.